When contacts are synced from the server into Outlook, the "province" value of both the private and the business address is written into the contact's country field. The real region ends up where the country should be, and the address looks wrong in Outlook. Any country already on the contact can be overwritten by a province name. The province should fill the state/province field for home and business addresses. This should hold everywhere contacts are created or updated from server data, both on first import and on later updates.

Right now, whenever the connector turns server data into an Outlook contact, it reads the private and business address blocks field by field. Street, phone, fax and mobile phone each go to the matching Outlook property. Province does not. It is assigned to HomeAddressCountry and BusinessAddressCountry. The pattern shows up in several places in this file: the initial build of a contact from `cur`, and two update paths where `savedContact` is refreshed from `con_` and from `con` once an address block changes and `trigger` is set. A second file has the same mapping in the create path that fills `contact` and in the update path that fills `LocalContact`.

The cause is just a wrong target property. Outlook's contact item has a separate state/province slot per address, HomeAddressState and BusinessAddressState, and a server field named "province" belongs there. Because every path makes the same mistake, contacts come out consistently wrong rather than now and then. That is probably why it looks like intended behaviour until someone reads an address in Outlook.

The fix is to point each of those assignments at the State property instead of Country. I want to leave the surrounding logic alone: the active-email comparisons that decide Email2/Email3, the conditions that gate the update blocks, and the `trigger`/`updated` flags. I considered writing province into both fields, or adding a country lookup. Neither fits, because nothing in these blocks reads a country from the server, and guessing one would add a new behaviour rather than fix the wrong one. With this change the mapping code no longer assigns the Country properties at all, and I accept that.

Contacts that were already synced still carry the province in their Country field. The update paths only rewrite address fields when their guarding condition fires, so old contacts may keep the stale country until something in that address changes, and even then nothing here clears the Country value. I should check whether those guards compare against the Country property. If they compare against it, the update paths might start seeing every contact as changed, or stop detecting real changes. Null or empty provinces behave as before, since the same ToString call is used.

All of the create and update sites have to change together, in this file and in the other one. If one path is missed, the field flips between State and Country depending on which path last touched the contact. I'll search the solution for any remaining "province" reads, and for reverse mappings that push HomeAddressCountry or BusinessAddressCountry back to the server as province. Those would probably need to read the State properties now.

A test should feed a contact record with distinct province values for the private and business addresses through both the create path and each update path. It should assert that HomeAddressState and BusinessAddressState get those values while the Country properties stay untouched. It should also confirm that the other address fields and the e-mail slot assignment are unchanged.